Every popup button handler in IAPScreenGUI and the other popups repeats the same switch over TAP and RELEASE events, plus the IsReleaseEnabled guard. That copy-paste is noisy and easy to get subtly wrong in a new popup. PauseGUI already has a compact check. All popups should share that one definition of "the button was tapped", with behaviour unchanged.

Right now OnBtn_Package_Input and OnBtn_Close_Input in IAPScreenGUI each switch on ptr.evt. On TAP or RELEASE they cast ptr.targetObj to UIButton and return early unless IsReleaseEnabled. Otherwise they call OnBuy with the package at the button's index in _packageButtons, or they call OnClose. LevelUpGUI, TutorialGUI, InfoPopupGUI, UnlockPopupGUI and UserStatisticGUI repeat the same block. PauseGUI has a private static IsTap that encodes exactly this condition. So I can move IsTap up into GUIPopup as a protected static and delete PauseGUI's copy. I don't want a second helper per class, and I don't want to pass delegates, which would change how the handlers look.

Each handler becomes a one-line IsTap check followed by its action. The package handler keeps the IndexOf lookup and does the cast inline. Behaviour should be identical: the same two events, the same enabled check, and the cast still happens only after the event check, just as before. A test should confirm that TAP and RELEASE on an enabled button fire the action, that other events don't, and that a button with IsReleaseEnabled false does nothing.